The level job tests leave some behaviour unchecked. In the first Australian level they never check that the bed's outline shows during the tutorial and goes away once the patient is seated. They also never check that the nurse's queued tasks appear on the HUD in order and clear when done. The test that buys a bed upgrade with coins from a level repeats, inline, the full setup for replaying a commands file, which other job tests also need. These checks are wanted so regressions in the tutorial hints and the task queue display get caught.

The level-one job test today drags the first patient to Seat1 and then to the bed, and it checks game state, bed state and inventory. It never looks at the "Bed/Outline" hint. The final sequence clicks the warehouse and the bed and then waits 16 seconds in one step. So nothing shows whether those two orders really sit in the nurse's queue on the HUD. The scene builder now gives the HUD a Tasks group with slots named task_1 onward, one per possible queued task. The test can now look at those slots directly.

I am splitting that last command sequence in two. Right after "click Warehouse" and "click Bed", with no wait between them, exactly two tasks should be queued. That means task_1 and task_2 are active and task_3 is not. Then I wait the 16 seconds and assert task_1 is gone, before the existing level-end checks. The catch is timing. Once I drop the "wait 3" between the two clicks, both clicks land before the nurse finishes anything, which is the state I want to pin down. For the outline, I assert it is active once the tutorial info shows. After the patient is seated, I assert it is gone.

The upgrade test currently resets statics, registers scenes, loads the first scene and filters job-upgrade.txt by hand. That is why it needs System.IO. The mini-game test is being rewritten to replay job-minigame.txt the same way. So I am moving that setup into a shared helper on Play, called Job. It starts from the logos and returns the file's commands without comments, blank lines, "screen" or "quit". That keeps the filtering rules in one place, so the test and the job files agree on which commands run.

With the helper in place, the upgrade test calls Play.Job("job-upgrade.txt") and keeps its split at "click BedUpgrade". Nothing else in the test changes, and the System.IO import goes away. The tests should pin down the outline appearing and hiding, the exact count of two queued task slots, and the first slot clearing once its work is done.